The one-dimensional barcode classes use member names that say nothing about what the members do. The symbol dictionary is called valuesHeader, the per-symbol draw routine is InsertComponent, and the object that fills bars is keywordsCache. Anyone reading or extending a barcode type has to work out from context what each one means. I want these members to have descriptive names across the barcode hierarchy, and rendered barcodes must come out exactly as they do now.

In this subclass the constructor fills valuesHeader with two symbols. '0' has a pattern of 3, which draws a wide bar, and '1' has a pattern of 1, which draws a narrow one. InsertComponent looks up the symbol and calls FillBar on keywordsCache. The wide width is currentValue times wideToNarrowRatio and the narrow width is currentValue. Each bar is inset by half of barWidthReduction. The method returns the advance after subtracting left and the original position. So valuesHeader is the symbol table, keywordsCache is the painter, and InsertComponent renders one symbol.

The names are declared in the base class and overridden in every subclass, so the rename has to go through the hierarchy together. Otherwise the internal override no longer matches and the build breaks. That covers the dictionary field, the draw method, the width method (EnableDevice), the painter, the start and stop symbol properties, and the quiet-zone members in the base. I am renaming the members themselves rather than adding more wrapper properties like UncheckPage, because a wrapper would leave two names for the same thing. In this file only the identifiers change. The lookup, the FillBar arguments, the wide/narrow branch and the returned width all stay the same. Comments that still mention the old method names need a look.

A test should render each barcode type before and after the rename and compare the output: bar positions, widths and the width each call returns, including the barWidthReduction centring. The project also has to compile with every subclass overriding the renamed members.